The UI tests repeat the same steps in several files: opening the Save pane, typing a note name, and firing a pane button's Click handler by reflection. Each file does it its own way. One file's click helper pumps the message loop afterwards and another's does not, and some tests write the calls out inline. Everything should share one way to tap a pane button and one way to open the Save pane with a name. That way every test drives the app the same way and the steps stay consistent from file to file.

This test file has two private static helpers. OpenSave taps picSave, fetches the NoteSave from m_pnlNoteSave and sets txtNoteName's text on the UI thread. Click calls the named handler on a pane through App.Call, passing the pane and EventArgs.Empty, inside app.Do. The options and pen-width tests have their own Click with the same body, but it calls app.Pump() after the handler. The pin-reminder test, the send-mail tests and a colour pane test write the tap-and-call steps inline. So the same action behaves in two ways depending on where it runs: sometimes queued messages are processed after the click, sometimes they are not.

The cause is that nothing on App covers these two actions, so each test file grew its own copy. I am moving both onto App as instance methods next to Tap and Press. Click will always pump, because a real tap on a button lets the message loop run afterwards, and the options tests already depend on that. OpenSave stays as it is: tap, get the pane, set the name, return the pane so callers can keep it. I considered keeping the file-local helpers and only adding the Pump call to the copy in this file. That would still leave duplicates that could drift apart, and the inline sites would stay unchanged. Helpers on App fix all of it in one place.

Here, each call becomes app.Click(pane, handler) or app.OpenSave(name). That covers the empty-name and replace-refusal test, the browse test, and the new-note test that cancels the Save pane. The other files change too: the options and pen-width file drops its local Click, the pin and send tests use OpenSave and Click, the colour pane's OK goes through Click, and the Capture calls wrap app.Click in place of app.Do plus App.Call.

The edge case to watch is the new Pump after clicks in the save tests, which did not pump before. The blank-name path calls app.Answer for "Please enter note name." and the refusal path answers "Replace existing file?" with No. Those answers are set before the click, so the extra pump should only process whatever is queued afterwards. Still, I should check that it does not close or replace the Save pane early. Assert.Same(save, ...) after the refused replace depends on that. Cancel should still null m_pnlNoteSave. Inside Capture, the pump now runs while output is captured, which probably only helps the .eml checks.

The existing assertions pin the behaviour down, so no new test is needed. The saved PNG in NotesDir must keep white pixels along the stroke. Refusing the replace must leave the old bytes unchanged, and app.Unexpected must stay empty. The browse target must be written, and the options and pen-width results must be unchanged. If any of these starts failing after the move, the pump is the first thing to look at.